Several identifiers in this PLC-polling class are misspelled or misleading. The private flag and its public property are spelled "Reseting" instead of "Resetting". A local variable named `len` actually holds a D-register address, computed from a base plus the first part's offset. That misleads anyone reading the read loops. The same spelling cleanup is being done across the project, so references to the renamed property need to follow. The goal is clearer, correctly spelled names without any change in behaviour.

The class keeps a private `mAutoReseting` flag. Inside `lock (this)` it is set to whether `nAutoReset < PLC.Length`, and it is exposed through a locked getter, `AutoReseting`. Both names are misspelled. I want `mAutoResetting` and `AutoResetting`, with the same locking and the same condition. Because the property is public, every caller that reads it has to be updated in the same pass. I still need to search the project for those callers, probably UI code. The other files in this cleanup are being renamed the same way (`mColores`, `mGenrals`, `mPartColumnes`), so this fits that work.

The more substantive rename is `len` in the polling loop. For each module, the code adds the base (`mAddrF`, or `mAddrFRS` in the second block) to `mod.parts[0].times`. It then passes `"D" + len` to `ReadMultiWord` and reads `mod.parts.Count` words. So `len` is the start address, not a length. The count is a separate argument, so the current name invites confusion between the two. I'll call it `addr`. I considered declaring a fresh local inside each loop instead. Keeping one shared declaration leaves the code's shape unchanged and keeps the rename purely mechanical.

None of this should change behaviour. The register strings, word counts and lock scopes stay as they are. The existing comment already says the parts must be contiguous in part order, and that assumption doesn't change. I'm not adding new tests. It's enough that the build succeeds once all `AutoReseting` references are updated. A quick regression check should confirm that the auto-reset status still shows correctly wherever it is displayed, and that the two read loops still fetch from the same D addresses as before.